The promocode status-to-brush converter wraps each brush conversion in an explicit cast that adds clutter and does nothing useful. The status colours should resolve to the same brushes as today, but through simpler code that is easier to read and maintain.

Each case of the status switch, covering Applied, NotFound, NotAvailable, and Default together with the default branch, builds a new BrushConverter. It converts the matching colour string with ConvertFromString and casts the result to SolidColorBrush before returning it. ConvertFromString already returns object, and this method returns object to the binding, so the cast changes nothing. The value is converted back to object immediately. The cast also ties the code to one brush type: if a configured string ever parsed to some other Brush, it would throw instead of passing the brush through. For ordinary colour strings the result is probably a SolidColorBrush either way.

I'm dropping the cast in all four branches and returning the converter's result directly. I'm keeping the switch layout and the per-call BrushConverter as they are. Caching brushes or reshaping the switch would widen the change beyond a cleanup. Nothing else needs to change. A test should confirm that each status still yields a brush whose colour matches its configured string, including the fallback to the default colour.